When menus are switched quickly, the menu buttons drift away from their intended colour. Each open dims the buttons and then brightens them again, but if a menu is left and re-entered while the colour animation is still running, the buttons stay darker or brighter than they should. After a few fast switches, the buttons should still be exactly the colour they were designed with, not a drifted shade.

Right now `open` and `close` disable every button and tween its image to `images[i].color*0.8f`. When `open` finishes, it tweens to `images[i].color*1.25f`. This is relative to whatever colour the image has at that moment. The comment already names the weakness: 0.8 × 1.25 only returns to 1 if no colour tween is still running. If a menu is opened again mid-tween, the multiplier is applied to a half-animated colour, and the error compounds. For white buttons the dimmed and restored values can also clip. Switching menus quickly, as with pressing S then M, is probably enough to trigger it.

I'd rather not cancel running tweens, because that only covers the symptom. I will record each image's colour once in `Awake`, in a `colors` list that runs parallel to `buttons` and `images`. Every tween then targets an absolute value: `colors[i]*0.8f` when dimming in `open` and `close`, and `colors[i]` when restoring. The end state then no longer depends on timing. The three lists stay index-aligned because they are filled in the same loop. Only `open` clears `menus.ins.working`, and that stays as it is. The comment needs rewording so it no longer describes the multiply-back trick. A test should press S and then M a few times and assert that every image in the first menu element ends exactly white.